The dialog service's confirmation call has changed shape: it now expects an explicit handler for the negative button. This reports view model still uses the old form in its contents inventory submit paths, so it no longer builds. These dialogs should compile again and keep today's behaviour, where choosing No or Cancel does nothing further.

This view model calls DialogService.ConfirmAsync in three places. One warns that a CIS item is still in progress before submitting, with a Yes that calls SubmitSheetAsync(false). The other two confirm submitting the contents inventory sheet, online through OnSubmitContentsReportAsync and offline through OnSubmitContentsReportOfflineAsync. Each passes message, title, positive text, positive callback and negative text. The service now probably takes a trailing callback for the negative button with no default value. Sibling call sites, such as the gallery's, which now names the positive callback onPositive, are being updated the same way, so these calls are probably what fails to compile.

None of these dialogs did anything on No or Cancel before, so I pass null as the negative callback. That keeps the behaviour and avoids inventing a handler. I could give the parameter a default in the service instead, but the other call sites are being made explicit, so I match them. I still need to check that ConfirmAsync treats a null negative callback as "just close". A test should confirm that Cancel on the offline path queues nothing and that Submit still runs the right submit method.